When sorting runs with UseCPUsInParallel enabled, items whose sort keys are equal come out in an unpredictable order. The sequential path keeps them in their original order. Parallel sorting should behave the same way, so the results stay stable and predictable whichever mode is used.

In the parallel branch, the current code calls list.AsParallel().WithCancellation(cancellationToken).OrderBy(sortSelector), or OrderByDescending, and then ToList. PLINQ's OrderBy is not a stable sort. Elements with equal keys can be reordered, and the order can change from run to run. The non-parallel branch uses LINQ-to-Objects OrderBy, which is stable, so today the two modes give different results. That shows up in a collection view as rows jumping around.

My fix is to tag each item with its original index before parallelizing, using Select((item, position) => ...). I then order by sortSelector on the item, break ties with ThenBy on the position, and project back to the item. Ties always break on the original index, even for the descending branch, because stability means equal keys keep their input order.

Using AsOrdered would not help here: it preserves source order, not the relative order of equal keys after OrderBy.

A test should sort a list with many duplicate keys and check that, with UseCPUsInParallel set, the result matches the sequential result in both directions.